Two views in the player are not fully wired up. On the table, the billiard cue object has no sprite, so the cue is not drawn. On the stand-alone screen, the practice button does nothing when clicked. Both should work: the cue should be visible and the button should start practice.

The parts classes in this namespace attach in Awake whatever a view's prefab lacks. StandAloneViewParts builds the four group cards and links each to a click, but it never hooks up the "aloneButton" child. I'll look it up with RoomPublicPanelPrefab.Child and bind it with RoomPublicPanelPrefab.Button to the view's "onAloneButton" handler, using the same helpers the cards already use. It is worth checking that the child is named exactly "aloneButton" and that the handler exists under that name, since the binding is probably by string.

TableControl has no parts class yet, so I'm adding TableControlParts. In Awake it takes TableControl.billiardCue.M_boll_gan and adds a UISprite only if one is not already there. That way a prefab that already has a sprite does not get a second one. TableControlParts still has to be attached wherever the other parts classes are registered, and that registration needs a look. A test should confirm the cue ends up with exactly one UISprite and that clicking aloneButton calls onAloneButton.